In the Excel 2007 add-in, the Workplace ribbon does not follow the workbooks. Creating, opening or closing a workbook leaves the ribbon stale, so publishing can be offered with no workbook or withheld when one exists. Publishing should be enabled exactly when a workbook is open.

The add-in class already has handlers, Application_NewWorkbook, Application_WorkbookOpen and Application_WorkbookBeforeClose, that refresh the ribbon. Nothing subscribes them to Application's events, so the ribbon's enabled state stays as it was when first drawn. I will add a ThisAddIn_Startup that subscribes all three when the add-in starts. The helper's AttachListeners in the other files also hooks WorkbookOpen and WorkbookBeforeClose, but those handlers do document tracking (DocumentOpen and similar). They also skip NewWorkbook, which matters here because a new workbook should enable Publish. Routing ribbon refreshes through the helper would mix concerns, so the add-in keeps its own subscriptions. Subscribing twice to the same application event is fine.

I still need to check that Startup is hooked to ThisAddIn_Startup in InternalStartup. I also need to check what the close handler does, because WorkbookBeforeClose fires while the closing workbook still counts as open. A test should show Publish disabled with no workbook, enabled after "new" or opening a file, and disabled again after the last close.